The recipe model properties (Order, Category, CategoryLabel, RecipePart, IngredientEntities, CookSteps, Parameters) can be set but never read. Values handed to them, including what the JSON deserializer fills in from server responses, are simply dropped. Client code therefore gets nothing useful back from a fetched recipe section. These properties should keep whatever value they are given and expose it for reading, so deserialized data is actually usable. The related model classes need the same fix.

Right now each of these properties has only a setter, and its body is `_ = value`. It assigns to a discard, so the value is gone the moment it arrives. There is no getter at all. Json.NET can call the setter while deserializing a payload keyed by "order", "category", "category_label", "recipe_part", "ingredient_entities", "steps" and "parameters", but nothing is stored. Callers also cannot read those members, and I would expect serializing the object back out to produce nothing for them either. The same write-only, discarding pattern runs through the neighbouring model classes. ClientEventArgs.State has a private getter.

The simplest fix is to turn each one into an auto-property with a public get and a set. I could add explicit backing fields, but that only adds noise, since the setters do nothing beyond storing. I'm keeping `[MethodImpl(MethodImplOptions.NoInlining)]` on the setters and the `JsonProperty` names exactly as they are. Why the attribute is there is unclear, and this change is about making the data readable, not about reworking that. In the other files I'm applying the identical change. I'm also making ClientEventArgs.State publicly readable, because event consumers need it.

On edge cases: I'm not giving the properties initializers. An absent Category stays null, and so do absent lists, while Order defaults to 0. That way "missing from the payload" stays distinguishable, and callers must still null-check the lists. A test should deserialize a sample JSON section with every key present and assert that each property returns the supplied value. It should include a nullable Category both set and omitted. A serialize-then-deserialize round trip should also preserve the values.